AufstaenderungOstWest, the east-west elevated mounting system, can today be built only empty and then filled in field by field, and an existing configuration cannot be duplicated in one step. Callers need two more ways to create one: from a complete set of parameters (the shared base values plus elevation angle, sun incidence angle and service aisle width), and as a copy of an existing instance. Both should match how the sibling MiveTro mounting systems are created, and the empty form must keep working for XML loading.

Right now AufstaenderungOstWest holds its own state in m_AufstaenderungWinkel, m_SonnenEinfallswinkel_Grad and m_BreiteRevisionsgang_mm, on top of what BasisGestellMiveTro keeps. Its constructors are the point. BasisGestellMiveTro is gaining a protected parameterless constructor, described as the empty system the XML reader creates, and a protected copy constructor that passes the template's Befestigungsmittel, Modul, wind, snow, roof pitch, anodised clamps, wood screw, screw flag, jedeXteDk and Bautenschutz on to the full base constructor. The sibling systems Aufstaenderung, EinlagigesKlemmsystem and ZweilagigesKlemmsystem are each getting a public empty constructor, a full-parameter one and a copy one, so this class should follow the same pattern.

I add an explicit public New() that calls MyBase.New(). Once I declare any other constructor, VB stops giving the class an implicit parameterless one, and XML loading probably depends on it. The full constructor takes the ten base values in the base order, passes Bautenschutz on as the last one, and then sets the three local fields. It takes p_AufstaenderungWinkel as Integer, which matches the field here. In Aufstaenderung the field is Decimal. The copy constructor calls MyBase.New(p_Vorlage) and reads the template's private fields directly. This is allowed because they belong to the same class.

A test should check that the full constructor leaves the base properties and all three local values as passed. It should check that a copy matches its template in both the base and local state and is a separate instance. It should also check that the empty constructor still supports reading from XML. I will also look at ZweilagigesKlemmsystem's copy constructor: the form p_Vorlage.Me.X looks wrong and will probably not compile.